The QuickAppType enumeration carries duplicate alias members (RPA, QuickRPA, Workflow, AIAgent, QuickCaptureApp) next to the canonical names, and ScheduleType is referenced through short names too. Callers should use one canonical name per value, so each app or schedule kind is named only one way across the codebase.

Right now the category-association code in this service checks ScheduleType.Job, QuickAppType.RPA and QuickAppType.Workflow. In QuickAppType, RPA and Workflow are only aliases of QuickRpa and QuickWorkflow, so the behaviour is correct, but every kind is spelled several ways. I'm dropping the aliases from the enum, and once they are gone every use of them stops compiling. I'm updating the callers instead of keeping the aliases because keeping them is exactly what lets the duplicates spread. For ScheduleType I'm using JobSchedule, and elsewhere DeploymentSchedule, and I still need to check that the enum really uses those member names. The rewrite is purely by name. Each alias already has the same value as its target, so the integers stored in the database and passed as query parameters stay the same.

Beyond this file, the same renames go into the SQL repository parameters, metrics, import/export, SPA package handling and QuickApps building. The SPA code also moves from SpaPackageArtifactType.Folders to Folder. I should search the whole solution for any remaining alias use, including serialized names. The QuickAppType members carry EnumMember, which probably makes their names matter in data contracts. A test should confirm that QuickRpa and QuickWorkflow items still go into QuickRPAs and QuickWorkflows, and that job schedules still go into JobSchedules.